The unit-drawing code in this control carries leftover clutter. A string path is built from two literal pieces that could be one. A wide gray pen is created and disposed in the paint handler but never used to draw anything. A height calculation subtracts a pointless zero. None of this changes behaviour, but it makes the layout and painting code harder to read and to trust. This file is part of a wider tidy-up of the same kind across the project. I want it cleaned up so that what is rendered and laid out stays exactly the same.

Today the paint handler makes two pens. penGray, 1 pixel wide, draws the rectangle frame when the unit is not hovered and the short rule above lbFamilyName. penLineGray is built with a width of nEdgeSpacing and is disposed at the end, but nothing draws with it. It allocates a GDI object on every repaint and suggests a thicker line that never appears. Nothing else uses it, so I can drop both its creation and its Dispose call without touching the frame or the separator line.

Two more small items. The eye icon path is built as ImageResourcePath + "li_y" + ".png". Writing the literal as "li_y.png" gives the same string, so the file loaded is unchanged. In the sizing code, nFamilyNameHeight is nCalcH - nPicHeight - 1 - 0. The trailing zero has no effect, so I only remove it. I'm not changing the -1, because it leaves room for the 1-pixel separator that is drawn at lbFamilyName.Location.Y - 1. Altering it would shift the layout.

The other files in this tidy-up get the same treatment: renamed temporaries, dead pens and variables removed, literals merged. Nothing here needs a matching edit elsewhere. A test should pin down that nFamilyNameHeight, nPicHeight and the eye image path are the same for a few sample heights. It should also check that a painted unit looks the same with bIsShowBorder both true and false.